The archive schema cleanup still calls the archive SQL command helper by its old Sila-prefixed name. That helper is now known by its Velrato name, and sibling archive code (the audio store, the archive center runtime) is being moved to it. This file probably no longer builds until it follows. I want the cleanup to use the helper's current name and keep its present behaviour exactly. That behaviour is removing a document's index-job, metadata, audio and source-link rows, and skipping tables that don't exist yet. Then the archive code builds and stays consistent.

The cleanup loops over TblArchiveIndexJob, TblArchiveFileMetadata and TblArchiveAudio. For each one it first asks OBJECT_ID whether the table exists and moves on when the answer is NULL. It then deletes rows joined to the chosen file table by FileID, filtered on StorageKind, DocumentID, DocumentType and optionally a single file ID. After the loop, and only when storage is 0, it does the same existence check on TblArchiveSourceLink and deletes its rows through a join to TblScanner. Every one of these commands is built through SilaArchiveSql.ArchiveCommand, and that call site is the only thing that needs to change.

The cause is a naming alignment. The helper is referred to as VelratoArchiveSql elsewhere: the audio store's receipt lock, select and insert, and the runtime's sheet-access and journal lookups all switch to it. This file has to point at the same class, or it probably won't compile once the old name is gone. I'm keeping this to a straight reference change. The SQL text, parameter names and values, the table list and the storage-0 branch all stay as they are. I'm not renaming SilaArchiveCenterSchema itself, since nothing here asks for that and other callers probably use that name. The prefix change isn't one-way across the codebase. In the production receipt service the stock mutation helper goes from Velrato to Sila. So I shouldn't blindly rewrite every Sila prefix. I only follow the helper's actual current name.

The edge cases are mostly about making sure nothing is missed. All four ArchiveCommand calls need updating: the existence check with the @name parameter, the looped delete, the parameterless OBJECT_ID check for the source link, and its delete. If any one keeps the old name, the build still breaks. The signature has to match too: connection, transaction, SQL text, then name/value pairs. I should confirm the renamed helper takes that same shape. I should also search the rest of the project for leftover SilaArchiveSql references.

A test should pin down that behaviour is unchanged. Clearing a document removes matching rows from the three tables for the given storage kind. With a file ID of 0 it clears every file of the document, and with a non-zero one only that file. Source-link rows are removed only for storage 0. A table that hasn't been created yet is skipped, not treated as an error. A clean build with no references to the old helper name is the main check.